The special-service ("专人服务") request window in the bid tool does not yet have its behaviour pinned down per member level. A VIP bidder opening it from a flow node should see the gold-level panel with their customer manager's name. An ordinary member should instead see the hint about concerns during upload and the count of companies that already use the service. Both paths depend on data fetched from the platform, so a regression would show a wrong or empty panel with no error. We want this verified end to end against the test server for one VIP and one ordinary bidder.

The form takes a flow node and hosts a ucSpecialService control. That control decides between two layouts. When panelGoldLevel is visible, lblManageer holds the customer manager. Otherwise labelNormalHint1 and labelCompanyNum show the hint and the number of companies with the service. The data comes through the member-level calls: GetMemberLevelByCompanyId, GetSupplierRecommenderDtoById and GetPlusAccountsNum. Those fill in after the form shows, so a test that reads the labels straight after Show() would probably race the loading. The UI file also now aliases Control to the WinForms type and drops unused usings. That looks like name-ambiguity cleanup so the form builds cleanly in the test assembly.

I'll add a test next to the existing UI tests. It runs on the UI thread via Ui.Run and switches GlobalVariableEx.CurrentUser to a seeded user from the test server's store. It opens frmSpecialService for a Handling node and reads the private control via ProjectList.Field. To wait for the asynchronous fill, I'll add a small Pump helper. It calls Application.DoEvents in a loop until a condition holds or 20 seconds pass. This is simpler than hooking internal completion events, which the control probably doesn't expose. The wait condition depends on the layout: for VIP, wait until the manager label contains the expected name; otherwise, wait until the company count is non-empty.

The test pins three things. bidder02 gets the VIP layout with the exact text "   客户经理：王芳", including the leading spaces. bidder01 gets the ordinary layout with the exact multi-line hint. The count equals the number of seeded MemberLevels with IsShowVip == 0, so the assertion stays correct if the seed data changes. The test server's stubs and seed data for these calls still need checking so they return those values.